The null checks in the workstation transformation choice display are hard to read. Every comparison against null wraps both sides in an explicit UnityEngine.Object cast. This happens when deciding to close on back input or when there is no current level, when checking whether a mouse click landed on a transformation piece, and before using the recipe table or the prompt controller. I want these written as plain null comparisons so the Update, OnShown and OnHidden logic reads clearly. Behaviour must not change, including how destroyed Unity objects are treated as missing.

Today each null test in this display casts both operands to UnityEngine.Object before comparing. This applies to the current level from LevelTransitioner, the component returned by GetMousedOverComponent for SelectableWorkstationTransformationPiece, _recipeTable and _promptController. The cast forces Unity's overloaded equality, which also reports a destroyed object as null. The logic around these checks is simple, but the casts make each condition several times longer than it needs to be. That is the whole problem: readability, not a bug.

If a field's static type derives from UnityEngine.Object, a plain `!= null` or `== null` still binds to Unity's overloaded operator. Dropping the cast therefore keeps the "destroyed counts as null" behaviour. That is my basis for simplifying. The catch is any operand whose declared type is an interface or a plain C# class. For those, removing the cast turns the check into a reference comparison and changes behaviour for destroyed objects. I still need to confirm the declared types of CurrentLevel, _recipeTable and _promptController, and the return type of GetMousedOverComponent. These are probably all MonoBehaviour or ScriptableObject types, but I should look rather than assume.

I considered also rewriting the `if (!(x != null)) return;` guards in OnShown and OnHidden as `if (x == null) return;`. I'm keeping the negated shape for now, with only the cast stripped. That keeps the edit mechanical and easy to verify line by line against the old conditions. The short-circuit order in the close condition stays as it is: back input, then no current level, then the StartMenu level check. So IsLevel is still never called on a missing level. Nothing else in the file needs to change, and no other file depends on these expressions.

A test should pin down the cases where Unity's null semantics matter. The display should hide and play the close sound when CurrentLevel is null. A mouse click over nothing should not count as confirm. OnShown should skip Set when _recipeTable is null or destroyed. OnHidden should not call ResetSettings on a missing _promptController. If any of these fields turns out not to be a UnityEngine.Object type, the destroyed-object case in the test will show the difference.